The market watch window does not deliver most of its notifications to the code that listens for them. Its handlers for window activation, profile change, predefined market watch, corporate info, copy, cut, float/dock, maximise, news launch and view contract call callbacks under names that do not match the events the form declares. The host attaches to the declared events, so these actions either fail to build or never reach it. Each of these actions should raise the event the form actually exposes, with the same arguments and conditions as today.

Right now the form's body talks to a set of callback names: m_CallBackNetIndication, m_CallBackChangePortfolioProfile, m_CallBackPredefinedMarketWatch, m_CallBackCorpAction, m_CallBackCopyObject, m_CallBackCutObject, m_CallBackWindowFloated, m_CallBackWindowDocked, m_CallBackMaximise, m_NewsLaunchWindow and m_CallBackViewContract. The declarations the host subscribes to use other names. Some are plain public events such as OnUIPictureChangeEvent, m_eventFilteredScripPortfolioProcess, m_eventFloatWindow and m_eventUnFloatWindow. Others are private delegate fields with short, unclear names (of, oi, og, oh, nj, ol, op), probably backing fields behind custom add/remove events, the way nr backs m_eventGetTouchLine. The comment next to DataNeededEvent and its neighbours says they are attached but raised by nobody. That is the root problem: the two sides of each event never meet.

I will not add a second set of fields under the old names and forward between them. That would leave two delegates per notification and hide which one the host actually fills. Instead, every call site raises the declared member directly. Where a member is a public field-like event, the form raises it under that name. Where it is a custom event, the form raises its backing field, because the event itself cannot be invoked from inside the class. The same approach is being applied in the companion partial for onDataNeeded, onGetUserID, onInvokeMarketWatch, onSubscribeData and onInitialiseMktWatch. Both halves have to agree, and the comment on the declarations should state the mapping so the next reader does not have to rediscover it.

Each call site keeps its current behaviour and only changes the name it uses. The profile combo still returns early for names starting with '#' before invoking. The corp info item still passes 0 when no row is selected, the parsed scrip code from the third '|' part of the key when exactly one row is selected, and nothing when several are selected. Copy and cut stay null-checked inside their try blocks. Maximise still goes through the public Maximise method. The news launch still removes its hashtable entry after invoking, so a second click on another button with the same code only removes buttons. The activation handler had no null check before and still has none, so it throws if no handler is attached, just as it did.

The view contract call also names CCommonConstants.ContractType.NEAR_MONTH_FUTURES. I believe the enum member is NEAR_MONTH, but I still need to check that in CCommonConstants before I switch it, because otherwise that line fails for the same reason as the others. The cast to int and the other arguments stay the same.

Besides the companion partial, I need to search the project for anything that still subscribes using the old callback names. The host form that creates market watches probably attaches to the declared events already, since the comment says 046 attaches them, but I will check that each one listed here actually gets a handler. Otherwise a fixed call site will simply go quiet.

For testing, I want a small harness that builds the form, attaches recording handlers to each public event, and drives the menu handlers. The checks are: the predefined item passes the "Predefined Market Watch" title; corp info gives 0 with no selection, the scrip code with one selection, and no call with two; a profile name starting with '#' never reaches the handler; float and dock each reach their own handler; and view contract passes the key, the integer code from the row Tag, and the near-month contract type. Activating the form should raise OnUIPictureChangeEvent with the form itself as the argument.